The online client code for the Galnetix API uses placeholder local names such as v and args1. These names say nothing about what the variables hold, and the numbered suffix only exists to dodge a clash with the existing args dictionary. Anyone reading the video, search recommendation, search suggestion and search handlers has to trace each variable back to its declaration to understand the request building and the error reporting. I want these locals renamed to descriptive names so the code reads clearly and stays consistent across the handlers. Behaviour, requests and results must stay exactly the same.

In GetShowVideos, the BackgroundWorker argument is cast to ShowVideoArgs into a local called v. If the cast yields null, the method returns. Otherwise it builds a dictionary named args holding pg, pz and format, formats the shows/{0}/videos.xml path with v.ShowId, and passes both to BuidUrlWithArgs. A WebClient with the session user agent then downloads the result. The catch blocks in this method and in the search recommend, search suggestion and search video methods all follow the same pattern. Each builds a result object called args1, attaches a ResultState with Code -1, Success false and the exception text, and passes it to InvokeEventHandler with the matching completed event.

The code works. The trouble is readability. The name v tells the reader nothing. args1 reads like an afterthought and sits next to args, which means something unrelated: the request parameters, not the event payload sent back to callers. A reader can easily confuse the two. The same cleanup is going on in neighbouring files, where names like dic1, wc, result1, hostEntry1 and results1 become requestArgs, client, filterResult, hostEndPoint and item. This file should match that direction.

I'm choosing showVideoArgs for the cast result because it echoes the type and keeps clear that it is the worker argument. In every catch block I'm using resultArgs, since the object is the result event payload. Using the same name in all four keeps the pattern recognisable. I considered renaming the dictionary args to requestArgs, the name the filter code uses. That would bring more churn into lines that already read acceptably, so I'm leaving args as it is. I'm also leaving rs, ex and downloadClient alone. They are conventional or already descriptive. I'm not collapsing the repeated catch blocks into a helper either. That would be a structural change, not a rename, and it belongs in separate work.

Every rename is local to its method body, so nothing outside the method can depend on these names. In C#, a new local name has to avoid clashing with any other local or parameter in the same scope. showVideoArgs sits beside sender, e and args and conflicts with none of them. resultArgs is declared inside each catch block, and as far as I can tell the enclosing methods have no other local of that name. The compiler will confirm this. The generic type arguments on the recommend and suggestion handlers stay exactly as they are. Each InvokeEventHandler call has to pass the renamed variable and the same event as before, either GetShowVideosCompleted, GetSearchRecommendCompleted, GetSearchSuggestionCompleted or SearchVideoCompleted. Nothing else in the project needs to change for this file. Elsewhere, InvokeEventHandler's parameter is being renamed from eventName to handler. That only concerns its body, not its callers here.

The key thing to preserve is the URL. The format string and the ShowId substitution must not change, and pg and pz must still come from PageIndex and PageSize. A stray rename in the wrong spot could compile and still send the wrong value if two properties happen to share a type.

For testing, the behaviour that matters does not depend on names. A test should check that GetShowVideos with a known ShowId, PageIndex and PageSize produces the expected videos.xml URL with pg, pz and format 4. It should also check that a null or wrong-typed argument returns without raising an event. For each of the four handlers, forcing the exception path should raise the right completed event with Code -1, Success false and the exception text in Description. A clean build plus those checks is enough to show the rename changed nothing observable.